The test that checks catalog lookups against the seed data lumps five unrelated endpoints into one case and pins exact counts and ids. Any seed tweak breaks it, and it does not say which catalog failed. I want it out of this test class so the suite tracks real behaviour rather than seed contents.

Right now TiposSeConsultanDeLaSemilla opens a Sitio and makes five assertions. It expects 3 rows from ConsultarTipoBeneficioLey. It expects document ids 1 to 4 from FindByTipoActa for IdTipoActa 1. It expects 4 results from FindAllTipoActa and 5 from FindAllTipoDocumentoActa. It also expects "NIT" among ConsultarTiposDocumentos. These are mostly counts taken straight from the seed, not rules the business layer enforces. So the test is fragile, and when one check fails the name gives no hint which catalog changed. The tests being added nearby, like the one for departamentos without a connection and the one for a referido modified from the client, assert specific behaviour instead, which is the style I want to keep.

I'm removing the whole fact rather than loosening the counts, because weaker assertions would still only re-read the seed. AuditoriaQuedaRegistrada and the rest of the class stay as they are. Before deleting, I still need to check whether these endpoints are exercised in some other test. Any that aren't should probably get a behaviour-focused test later rather than a seed count. No production code changes for this.